Actors never hear about another actor staying in contact with them. Enter and exit are reported, but stay is not, in both 3D and 2D. So anything that needs continuous contact, such as standing against a wall, silently does nothing. Per-frame stay reports should reach the owner.

The base module's stay handlers are spelled OnCollsionStay and OnCollsionStay2D. Unity finds its message methods only by their exact names, so it never calls either one. As a result, Owner.CollisionStay is never reached. Enter and exit are probably spelled correctly, which is why those events arrive and stay does not. The fix is to rename both methods to OnCollisionStay and OnCollisionStay2D. Adding a correctly named wrapper that forwards to the misspelled method would also work, but it would leave the typo in place for subclasses to copy.

Overrides must match the base name, or they stop compiling. The subclass that overrides both methods and filters by targetIds and targetTypes needs the same rename, and I should check the rest of the project for other overrides. A test should place a solid collider overlapping the hero and run about half a second. It should then assert a single enter and a stay count above 10, which shows stay fires every frame.